When a TKProf report has no "OVERALL TOTALS FOR ALL RECURSIVE" section, loading it leaves the summary missing, and computing the summary fails. Such reports should still load, list their statements, and show an empty summary instead of failing.

Today `Summary` starts out null and is only assigned when the parser reaches `_strLastStatisticLine` and takes `Current_TKProf_Block.SummaryTable`. A report cut off before the recursive overall totals never gets there, so `Summary` stays null. The existing comment already admits that `ComputeSummary` then fails. One option is to add null checks in `ComputeSummary` and in every consumer of `Summary`. It is simpler to make the field never null by initialising it to `new Statistics().GetTable()`. That gives an empty table with the same columns that a block's `SummaryTable` probably uses, and the parser still replaces it whenever the section is present. I'll update the comment to say the table stays empty rather than null.

The test should take the existing sample report, truncate it just before the "OVERALL TOTALS FOR ALL RECURSIVE" line, and write the result to a temp file. It then reads that file with `ReadFile` and calls `ComputeSummary` without an exception. It should assert that both statement blocks are still listed and that `Summary.Rows` is empty.